The shared accounting library these screens reference is no longer exposed as the GeaLibrary namespace with a GeaHelpers helper module. It is now under a different namespace, with a differently named helpers entry point. MovimentiBancari, the class behind bank movement reconciliation, still imports GeaLibrary and calls GeaHelpers for the CBI causale lookup, the global causale settings, the progressive counter and the ledger movement types, so it no longer builds against the library. It needs to compile against the current library with unchanged behaviour. Other windows in the project need the same update.

Today MovimentiBancari imports GeaLibrary and reaches into it in two places. When a row is read, it turns the CBI causale code into a CausaleCBI through GeaHelpers.GetCausaleCBI, and it shows "code - description" only when the causale table supplies a description. In Riconciliazione_CreaMovCont it looks up the same causale. It returns 0 when the mapped ledger causale equals the global incasso or pagamento causale. Otherwise it falls back to GBL_CAUSCONT_GIROCONTO when none is configured. It then reserves a progressive from TA_PRGEST for "MC" and builds a GeaLibrary.MovimentoContabilita with GEA_Numero_Esterno and MovimentiContabilita_Riga values.

The cause is on the library side. The types and helpers now live under LormeTo, and the static helper entry point is called Gea instead of GeaHelpers. The other windows updated alongside this one (bank movements, invoice row, agent earnings) follow that same mapping, for example LormeTo.Gea.SetComboBox_CliFor and LormeTo.FatturaClienti. So this is a mechanical rename, not a logic change. Each member name stays the same: GetCausaleCBI, GetGBL_CAUSCONT_INCASSO, GetGBL_CAUSCONT_PAGAMENTO, GBL_CAUSCONT_GIROCONTO and LeggiScriviTabellaProgressivi.

I could alias the old name with an Imports GeaHelpers = ... line to keep the call sites untouched. I could also add a thin wrapper module named GeaHelpers in this project. Both hide the real name, and both leave this file different from its siblings, which call Gea directly. Switching the Imports to LormeTo and replacing GeaHelpers with Gea keeps everything consistent. The fully qualified type names in the reconciliation method, GEA_Numero_Esterno, MovimentoContabilita and MovimentiContabilita_Riga, also need their qualifier changed to LormeTo, because the namespace import alone does not fix an explicit GeaLibrary prefix.

Some edge cases to keep an eye on. The unqualified CausaleCBI type has to resolve under the new import, and so does anything else this file uses unqualified from the old namespace. The constructor signature of MovimentoContabilita (PRG, True, Nothing, Me, Nothing, Nothing, Nothing) is passed Me. That probably means this class, a DBClass, still has to match the parameter type in the new library, and I need to confirm it does. GBL_CAUSCONT_GIROCONTO is used as a member without the Get prefix, unlike the incasso and pagamento getters. I keep that form exactly as it is on Gea. The compiler will tell me if any member is missing.

Beyond this file, every other reference to GeaLibrary or GeaHelpers in the project has to move too. The three windows above are being updated, but I still need to search for any remaining occurrences. That includes the unchanged parts of this file past the lines I edit, and the project's reference to the library assembly.

A test should pin down behaviour, not names. For a movement whose CBI causale maps to the incasso or pagamento causale, Riconciliazione_CreaMovCont returns 0, and it also returns 0 whenever Stato is not empty. For a causale with no ledger causale configured, the created movement uses the giroconto causale, and the returned id comes from the TA_PRGEST/MC progressive. On the read side, the causale text shows the description only when one exists. The build itself is the first check: the project must compile with no reference to GeaLibrary left.